The controller's loading-area code still uses the old names for the loading-area state, the NCT insertion outcome, the eject reason and the loader insert-area case. The REST contract and the business layer now use a different set of names: Empty, Unknown, NctInserted and NctToRetrieve for the area, and Store_full, NCT_ReInserted and Initialization for eject reasons. As a result, the controller no longer matches the types it talks to. After the update, GET loading_area should report the contract's values, for example "Empty" on a fresh start with no licence. Every insertion outcome should still map to an eject reason, including a killed IMF.

Today this class keeps two shared LoadingArea instances, _noNct and _unknown, built with LoadingAreaStatus.notpresent and LoadingAreaStatus.unknow. Connect seeds the cached value by calling GetNctInLoadingArea with three empty chip ids and NctInsertionStatus.Ok. Convert turns an insertion outcome into an EjectReasonStatus: castError, posError, Ok/notRead, badChip and Ejected become cast, position, none, badchip and machineFailure. GetNctInLoadingArea returns loadingerror for an ejected or retrieved NCT and for a full loader, and loadingpending otherwise. GetNctValue returns _unknown while the loader reports case15 or WaitForNctRemoval.

The enums this code depends on have been renamed around it. LoadingAreaStatus, EjectReasonStatus and the other contract enums now use the REST vocabulary, and the neighbouring controllers are moving to it as well: WarmupStatus becomes Done/InProgress, UnloadingStatus becomes Possible/NotPossible/Requested, FeatureStatus becomes Available, and SetLoadingAreaStatus becomes Empty/NctEjected. The host test expects the string "Empty" from loading_area on a fresh start, so the serialized enum name itself is the contract. That rules out a translation layer that keeps the old member names. The members have to be the contract names, and this class has to use them directly.

The mapping is mostly one to one. notpresent becomes Empty, unknow becomes Unknown, loadingerror becomes NctToRetrieve and loadingpending becomes NctInserted. On the insertion side, castError is now LoaderFull, posError is NCT_re_inserted, Ok is NewNCT, notRead is NoBarcode, badChip is Initialization and Ejected is ImfKilled. Eject reasons follow: cast becomes Store_full, position becomes NCT_ReInserted and badchip becomes Initialization. The full-loader branch in GetNctInLoadingArea also returns Store_full. For the insert-area cases I use Case6_NctInInsertionAreaWithFlapOutside and Case10_TwoNctInserted in place of case15 and WaitForNctRemoval. I infer these are the same physical states under new names, but the loader definitions still need a look to confirm it.

Two points need care. First, the contract's EjectReasonStatus lacks machineFailure, yet both Convert and the ImfKilled branch in GetNctInLoadingArea need it. I would rather add machineFailure to that enum than fold a killed IMF into another reason, because a machine failure is not a user-correctable ejection. Second, the old none reason has no direct counterpart in the contract. NewNCT and NoBarcode will map to Requested. This changes the meaning slightly: a client that treated none as "no reason" may now read Requested as a user-requested ejection, so consumers are worth checking. Double_insert exists in the contract, but no insertion outcome maps to it here; I leave that as it is.

Behaviour should otherwise stay the same. Connect still seeds with the "all fine" outcome, now NewNCT. The ImfKilled branch still calls cbs.ToArray without a null check. The shared instances are still returned by reference and still must not be modified by callers. The default branch of Convert is untouched. Nothing about when NctToRetrieve versus NctInserted is returned changes, only the names.

A test should start the built controller without a licence and assert that loading_area reports "Empty" and that NCT/ejections is empty. Ideally it would also drive GetNctInLoadingArea or Convert with LoaderFull, NCT_re_inserted and ImfKilled. Those cases should yield NctToRetrieve with Store_full, NCT_ReInserted and machineFailure respectively, and NewNCT with a loaded NCT should yield NctInserted with no reason.